When someone edits a printer's colour or duplex setting in the General view's grid and then cancels, the edit still sticks in the loaded settings. The same happens after a printer-list refresh, because the view works on the settings' own printer entries. Grid edits should reach the settings only when the user presses OK. Cancel should restore what the settings hold.

The Clone of PRINTERDATA copies the object member-wise and then builds a new list from PrinterInfoList. That list is new, but it holds the same PrinterInfoExt objects, so the copy and the original share their entries. The view's refresh adds gpConfigData.PrinterData.PrinterInfoList straight into PrinterList, and its own comment says the capability values written there also change config. I want a deep copy. PrinterInfoExt gets ICloneable with a MemberwiseClone, which is enough only if its fields are all values or strings, including those inherited from PrinterInfo. That still needs a look. PRINTERDATA.Clone then copies each entry with ConvertAll.

The refresh then builds its list from a cloned PRINTERDATA. Because the carried-over edit now lives only in the copy, it has to bring byMask along and set bDirtyFlag, or OK won't write it. A test should do several things in order: untick colour on a capable printer and refresh. It should then assert that the config entry still says colour-capable, while the refreshed row keeps the edit and is dirty. Finally it should call ReLoad and check the row is back to capable.